The tray icon still depends on the Hardcodet taskbar notification library. We want to move to H.NotifyIcon so that the tray icon and the "Connection Error" notification keep working on the newer library. The row-data type used by this window also needs to resolve to the shared MelmeDex type.

Today this window imports Hardcodet.Wpf.TaskbarNotification. When the server cannot be reached and no network message has been shown yet, the connection loop calls tb.ShowBalloonTip with the "Connection Error" title, the "Connection with Server cannot be established" text and BalloonIcon.Error. It then sets networkMessage and sleeps 3000 ms before retrying. To move off Hardcodet, I swap the using for H.NotifyIcon. I replace that call with tb.ShowNotification, keeping the same title and text and passing H.NotifyIcon.Core.NotificationIcon.Error. The once-only guard on networkMessage and the null check on tb stay exactly as they are.

Other things still need a look. The package references, any XAML that declares tb with the Hardcodet namespace, and other balloon calls elsewhere probably all have to move too. I also add a RowData alias to MelmeDex.CustomRowData here, matching another file, so RowData resolves to the shared type. A manual check should confirm that a single error notification appears when the server is unreachable.